When a booking links the documents of its receipt (for example an incoming invoice) through the ecoDMS interface, the linked entry appears without its file name, file type, document type and status. The metadata is lost whenever the caller passes the German interface documents rather than EcoDmsDocument objects. The linked documents should carry the same descriptive fields as the originals, so users can recognise them.

The `VerknüpfeDoks` overload taking `IEcoDmsDokument` converts each item to `EcoDmsDocument`. If an item already is one, it is used as is. Otherwise a new one is built from only `DmsID` and `KlassifizierungsdokumentID`. The row for the linked record is built from that object, so everything else is dropped: file name, type, size, dates, description, Dokart/Dokstatus IDs, receipt numbers, company, customer, contact, revision, Dokumentart and Dokumentstatus. `EcoDmsDokument.DokumenteLaden` returns the German type, which is exactly what a booking passes in, so this path is the common one.

I keep the cast-or-construct shape but call the fuller `EcoDmsDocument` constructor and pass every field the interface exposes. The third argument stays null, and it is worth checking what that parameter means. The positional order has to match the constructor exactly, because many of these arguments share a type and a swap would compile without complaint. Building the rest of the row from the ID alone would need an extra lookup and would still lose values the caller already holds. A test should archive an invoice for a receipt, link its loaded documents to a Standardbuchung, and check that the single linked entry keeps the file name, "pdf", "Dokument" and "Zu bearbeiten".